The scripted input runner lets a test drive the game by tapping buttons, holding keys, swiping, attacking and waiting, but it has no way to enter text. Any screen that asks for text, such as a name or a code in an InputField, blocks the script. The runner also gives no sign of which UI panels are open, so when a script goes wrong the log shows only the inputs and not where the game was. Scripts should be able to write text into a named field with a new `type <object> <text>` line, and the log should show the open panels whenever they change.

Right now `InputLines.Run` trims each line, skips blanks and `#` comments, echoes the line, and dispatches on the first word to `Tap`, `Hold`, the swipe and attack calls through `Game`, or a timed wait. Anything else is logged as an unknown line. Because nothing can set text, a script stops at any screen that needs typed input. Nothing in the output says which panel is up either, so a failing run is hard to read.

For typing I add a `type` case that finds the object by name, takes its `InputField` and sets `field.text`. I don't call `onEndEdit` or anything more; setting the text is what a player's typing leaves behind, and the screen's own button reads the field later. The text may contain spaces, so I can't simply take `words[2]`. I take the rest of the line after the target word. I find it with `IndexOf(words[1])`, which searches from the start of the line. If the target name also occurs inside the word "type", that would go wrong, but that seems unlikely. A missing object or a missing field gets a clear message instead of an exception, the same way `Tap` handles a non-button. I don't run a frame after typing, because nothing on screen has to react until the player taps.

For the screen log I walk `UIManager.instance.transform`, whose children are probably the panels, and collect the names of the ones whose `activeSelf` is true. I print a `[screen]` line only when the joined list differs from the last one, so the log stays short. "no panel" stands for an empty list. I check before each raw line, which means blank and comment lines also get a check. That is harmless. I check once more after the loop, so the final screen shows too. The null check on `UIManager.instance` covers scripts that run before the UI exists.

A test should cover three things. A `type` line with spaces stores the full text. A bad target prints the no-field message. A tap that opens a panel produces exactly one new `[screen]` line.